Create-reserve requests from the platform are shown to the cashier one after another. While one confirmation window is open, every later request waits behind it and has no window yet. A cancel that arrives for a waiting request therefore has no window to close, and the cashier may later be asked to confirm a booking the platform has already withdrawn. Every create request should get its own confirmation window as soon as it arrives, so that any open window can be closed when its booking is cancelled. An error in one window must still be logged and reported for that booking without holding up the others.

Today the handler owns a BlockingCollection of actions. Its constructor starts a single Task.Run that drains it with GetConsumingEnumerable and calls Confirm(action, ShowWindow(action)) for each item. QueueWindow only logs the request and adds it to the collection. ShowWindow probably blocks until the cashier answers, so the windows are strictly serialized. A request behind the current one is not on screen, and whatever closes windows on cancel has nothing to act on for it. The cause is the single consumer, not the windows themselves.

I could keep the queue and add a way to pull a pending item out of it on cancel. That keeps the cashier answering requests one at a time, but it splits cancel handling between queued items and the open window. Giving each request its own task is simpler. QueueWindow starts a Task.Run that shows the window and confirms the result, and the try/catch moves with it so each failure is logged and sent through SendError for that booking id. The collection, the constructor's consumer loop and the System.Collections.Concurrent import then go. The summary needs to say each request gets a window of its own. The note on SendError that "the queue goes on" becomes stale and should only say a failure is logged.

Several windows can now be open at once, and their answers may come back in any order. Confirm and SendError are then called concurrently. Whether they touch shared state unguarded, and how the cancel path finds an open window, both still need a look. A test should queue two create requests and check that both windows are open together. It should also check that cancelling the second closes its window while the first stays open, and that a failing window still reports its own booking's error.